Several identifiers in the goal-handling controller code are misspelled or misleading, and that makes the code harder to read and search. The coroutine named BlockBall blocks nothing: it only puts the AI's idle height offset back after a goal. Other names are simply misspelled, such as IFThrowAI, SetupAIBallPerfmence, MirrowUI and GoalPoupText, and similar typos appear in the UI helpers and the ball and goal-setting classes. Please give these members clear, correctly spelled names across the project. Gameplay, timings and UI output must stay exactly as they are.

When a ball named after CurrentBallAi scores, the controller sets AiMode.IdleHeightOffset to a random integer from Random.Range(163, 286), so a value from 163 to 285. It then starts a coroutine that waits 0.5 seconds and sets the offset back to 163. That coroutine starts on every goal, including player goals. It is called BlockBall, but it does nothing to any ball, so the name misleads anyone reading the goal flow. After a player goal, if a random roll falls below AiMode.AISmartProb, the controller calls IFThrowAI, which decides whether the AI counter-throws. Other calls reach into shared code through misspelled names: SetupAIBallPerfmence on Ball, MirrowUI on what is probably a shared base controller (it is protected), and GoalPoupText on the goal setting.

The problem is naming only, so I intend to rename each member where it is declared and update every caller. I don't want to add correctly spelled wrappers next to the old names. Wrappers would leave two names for one behaviour and keep the typos in use. Several of these members are declared in other classes, so the renames have to land together or the build breaks. That covers SetupBallPerfmence and SetupAIBallPerfmence on Ball, MirrowUI and GoalPoupText, and the same kind of typos elsewhere: FillTimeSilder, DOSpeacialBGColorTransition, IsCompelete, EnterUtilmateStatus, CaculateGoalStatus and goalBounsState.

The main risk is any reference by string, which the compiler will not catch. The coroutine here is started with StartCoroutine(BlockBall()), not a string, so this call site is fine. Still, I need to search for StartCoroutine, Invoke or SendMessage calls that use the old names as strings. I also need to check serialized UnityEvent bindings in scenes and prefabs that point at public methods like DOSpeacialBGColorTransition or the ball setup methods, because those bindings would quietly stop firing. An enum member spelled Utilmate stays as it is in this pass.

Behaviour must not change. A test should confirm that IdleHeightOffset gets a value from 163 to 285 on an AI goal and returns to 163 half a second after any goal. It should confirm that the counter-throw path never runs when AISmartProb is 0. It should also check that the AI goal pop-up still shows the grey colour and the same text and score as before. Beyond that, a clean compile and a search for the old names are the real checks.